When an invoice has ÖTV-inclusive prices, the sent e-invoice lists the ÖTV tax subtotal (type code 0071) twice. The subtotals then no longer add up to the invoice's total tax, which misstates the tax and can get the document refused. ÖTV should appear once, with the subtotals summing to the tax total.

When `otv_tutari` is non-zero, the invoice builder runs a region labelled "ÖTV YENİ LİSTE". It appends a `TaxSubtotalType` with TaxTypeCode "0071", named "Hesaplanan ÖTV 1.Liste", at 0 percent. Both its taxable amount and its tax amount are `Math.Round(otv_tutari, 2)`. The ÖTV subtotal is probably already added in an earlier region, which I still need to check. If so, this second entry doubles the ÖTV line, and the sum of the `TaxSubtotal` amounts exceeds `TaxTotal/TaxAmount`. The odd taxable amount, equal to the tax itself, also suggests this block is the stray one. I'll delete the block outright. Filtering out duplicates after the list is built, or adjusting the total to match, would only hide the double entry. With ÖTV at zero, nothing changes.

I'll extend the existing ÖTV test rather than add a new one. Inside the `Ac` callback it will capture the sent number through `Gonder`; after that callback it will load the sent XML with `Gonderilen` and assert two things. Exactly one `TaxSubtotal` must carry code 0071. The decimal sum of the subtotal `TaxAmount`s must equal `TaxTotal`'s `TaxAmount`. The satmal and carit checks (52.0833 and 125.0) stay as they are, and the test name should mention that ÖTV goes out once.